The business logic and user control code is full of small redundancies. Getters wrap ToString() results in (string) casts, values are routed through needless locals or casts, and a ListViewItem is built twice. It behaves correctly but reads noisily and draws analyzer warnings. Tidy it without changing behavior.

In this class the Description, VehicleDescription, VehicleNumber and Notes getters each return (string)this.DataRow[...].ToString(). ToString() already returns a string, so the cast does nothing. It only clutters the code and probably triggers a redundant-cast warning. I'll drop the cast and keep the ToString() call. ToString() is what turns a DBNull value into an empty string, and a direct cast of the column value would instead throw on null columns. For non-null values the result is the same string as before.

The same cleanup applies elsewhere. There is the identical cast on the PRICEUNIT getter. A local DataRowCollection exists only to be looped over. A ListViewItem is constructed twice with the same text, so the second construction can go. An explicit cast to the _SERVICESCHEDULE type can probably go if the interface already exposes SERVICESCHEDULEID. I still need to confirm that before relying on it. A test should check that these properties still return empty strings for DBNull columns and the column text otherwise.